The opening tests on map 1 depend on timing and do not pin down enough. Waits after a buy or a build are one second, but a buy's animation can take up to a second, so later steps can start before it finishes. The food checks read the on-screen stock before and after a purchase and accept either of two values, because a production tick may land between the reads. I want these tests to be deterministic: exact food costs, waits with margin, and assertions that match what the game shows now.

Today the `Play` helpers end `Farm`, `Buy` and `Build` with "wait 1". The class comment does not yet say that a buy's animation can take up to a second and a build's less. One second after the tap is therefore the edge of the window, and callers work around it by adding their own "wait 1" or "wait 2". The buy and build tests compare two `foodStock` reads using `Stock` and accept `before - 12` or `before - 2`, and `before - 30` or `before - 20`. Those pairs are the real cost and the cost less one farm tick of 10. So the tests cannot tell whether the right price was paid.

My fix for the waits is to change the helpers themselves: "wait 2" after a buy and "wait 3" after a farm or a build. That leaves a full tick of margin past the animation, and for a build it also gives the output time to appear in the rates. I'll state that in the doc comments. With the margin in the helpers, I can drop the extra "wait 1" calls around `Play.Build` and `Play.Buy` in the flow and buff-tower tests.

For the cost I won't read the stock from the screen, because it keeps growing while the script runs. The save offers a cleaner source. The resource manager writes `TotalBasicRes` and `BasicRes` JSON files under SaveGame/ResManager, and both are written by the same quit, so no tick can fall between them. Total earned minus current stock is exactly what was spent. I'll add a private `FoodSpent(save)` that reads the Food "Num" from each file and returns the difference. The tests can then assert 12 for one tile, and 12 + 30 for a tile plus a bakery. I'll compare doubles to 3 decimals because the numbers are stored as strings that may carry fractions. This means each test has to keep its `save` path, so `NewSave()` moves into a local variable.

Several assertions also need rework. In the buy test, I'll tap Tile_0_1 straight after the first buy to show that its price is already 14.4 while the animation still runs, and I'll say so in a comment. The Tile_0_2 check for "[button, disabled]" goes away; only the mist is asserted. For the resource list, I'll open it through `TopBar/unitButton` and then switch to the food toggle. That checks the toggles and the rows together: unitToggle off, wheat output +5/s, input -2/s, earnText 6/s, and on the make tab foodToggle off with bread +2/s. Unlike the old "+ 3/s", the +5/s is probably the gross wheat output with the bakery's draw shown separately, but I need to check this against the rates code.

The upgrade test taps `changeButton` once more so the mode reaches ×10 before upgrading. That lets it check that the tenfold mode counts from the new level ("10 -> 20" on the menu shown after the upgrade), that the level bar reads 10 and that food runs at 150/s. The buff-tower test keeps 20/s and 25/s, and only sheds the redundant waits.

The other suites call the same helpers, so their waits shift as well. The tech, unit and offline tests probably need their own wait counts and assertions revisited, and `Stock` may have other callers to check before I remove it. What the tests must pin down is exact: the food paid, read from the save, equal to the price, and rate text that doesn't depend on when a tick happens to land.